The test host's menu scene is missing several visual pieces that the real menu has: the tiled ground strip, the Spine character that plays idle animations, and the curved title text. The sound groups also lack the seagull sound. Because these pieces are never built, their components never run under the host, so tiling maths, character animation sequencing and text warping go untested. The menu scene should include these pieces, configured as the real one is, so tests can check how they behave.

Right now the menu builder creates the World object with three inactive quest children. It then registers the sound groups from "UI_Button" through "Incomplete", wires the menu's settings, and creates a UI canvas that holds only the back/exit button. Nothing in this scene uses SpriteTiled, AnimatedCharacter or TextMeshWarp, so those scripts never execute in tests. I want the host scene to look like the shipped menu rather than building these objects inside individual tests. That keeps one source of truth, and it lets a test simply find "Ground" or "Character" by name.

For the ground, I use the existing SpriteArt helper and stretch it to an x scale of 10.5. I attach SpriteTiled with its private "sprite" field set through Set to that same renderer. I pick a non-whole scale on purpose so the tiling leaves a remainder. The visual test should pin the _SizeData block to (1/10.5, 1, -0.25, 0) and _UvData to (0, 0, 1, 1). For the character, I use the Skeleton helper with "Spine/Character", rename it, and place it at (-6, -2). AnimatedCharacter gets two animation lists, wave→idle and look→idle, so both sequences end back on idle. Whether those animation names exist in the skeleton data still needs a look. "Seagull" goes at the front of the sound group names. I still need to check what plays it, probably the menu or the character.

On the canvas, I add a "Title" label reading "Welcome" with a TextMeshWarp. Its curve rises from 0 to 0.5 at the midpoint and falls back to 0, with CurveScale set to 40. Separately, the game scene builder has to put a MetaballEffect on the main camera for the level tests. That effect gets one layer masked to layer 9, assigned by reflection because the layer type is a private nested type.